The local flag that records whether the inventory view is closed is misspelled as `iInventoryNotOpen`, which reads like an interface or stray prefix. It should read plainly, matching a wider cleanup of unclear local and field names across the shared logic modules, so readers aren't misled.

When items are added, the code computes a boolean from `SimpleUI.SimpleUI.Instance.IsLastActiveSibling<SimpleUI.Inventory.InventoryView>()`, negated, and uses it to gate two `HUDView.Notify` calls. One fires when `added > 0` and one when `leftToAdd > 0`. The comment above it already explains that toasts are suppressed while the inventory view is on top. The only problem is the name: the leading "i" looks like a typo or an interface marker, and it makes the flag harder to read at both use sites.

I'll rename it to `inventoryNotOpen` and update both references. The logic and the notification text stay exactly as they are. I considered inverting the flag into something like `inventoryOpen` to avoid the negation, but that would touch both conditions and mix a logic edit into what should be a pure rename, so I'm leaving it. The variable is local, so nothing outside this method needs changing. The sibling renames in other modules (`islandName`, `fabriqueId`, `gameItem`, `elapsedMs`, `_storagesModule`) follow the same spirit. There's no behavior to pin with a new test. Existing notification behavior should simply still compile and hold.